The converter's declaration tests only check how parameter lists are parsed. Nothing checks that whole class members come out as correct VB. Three kinds of member need coverage:

- Expression-bodied members (a property, a function and a void method written with `=>`) must become a ReadOnly Property, a Function and a Sub, each with a block body.
- An indexer must become a Default Item property with Get and Set.
- A method whose interface is in the class's base list must carry an Implements clause.

These forms are common in real snippets, and without tests a regression in any of them would go unnoticed.

The existing tests in this class call Parse on a single parameter string. That exercises one small piece of the converter, not the result a user sees. Expression-bodied members are being rewritten early, in FirstPass, into block bodies: a get accessor for a property, and "return" in front of the value when the member returns something. So testing a single pass would miss the interaction with later passes. I want the tests to run a VBConvertIntermediateResult end to end, the way the snippet runner does, and assert on the final text.

I'll add a small private helper. It wraps the given members in a namespace and a public class, and accepts an optional base list and optional code placed before the class. That lets the Implements case declare IShape ahead of Sample; the interface probably has to be known by the time the class is processed. The class gets two fields, count and an int array items, so the member bodies refer to real symbols. UserSymbolTracker.Instance is shared state, so I reset it before and after each conversion to keep tests from leaking symbols into one another.

The assertions should pin down exact output, including the "\r\n" line breaks and tab indentation the converter emits. Specifically:

- Total becomes a ReadOnly Property with Get / Return count * 2.
- Twice becomes a Function that returns x * 2.
- Log becomes a Sub that calls Console.WriteLine with no Return.
- The indexer becomes "Default Public Property Item(i As Integer) As Integer", with a Get, a Set(value As Integer) and element access rewritten to items(i).
- Area gets "Implements IShape.Area".

Throw-expression bodies and accessor-level arrows also go through the new path. They could get their own tests later, but these three cover the main forms.